On an IGST sale, the total IGST shown in TotIgst_txt is wrong. The total is summed from a grid cell by position, and that position no longer holds the IGST amount. The bill's IGST total needs to equal the sum of each line's IGST amount.

The loop over SaleBill1_Grid rows currently adds Convert.ToDecimal of Cells[21] into totalIgst, and the result feeds TotIgst_txt. The IGST amount column (igstamount) now sits at index 18, so index 21 picks up some other figure. The print path has the same problem: it reads the IGST percentage from cell 20 and the amount from cell 21, and it needs to move to 17 and 18. Both places have to agree, or the on-screen total and the printed per-rate breakdown will diverge.

Reading the cell by the name "igstamount" would be sturdier. The rest of this code already indexes these cells by position, though, and the column name still needs confirming against the grid definition. So I keep the positional index and update the comment to name the column. A test should bill a product with IGST checked and assert that TotIgst_txt equals that line's IGST amount. It should also assert that printing raises no "Invalid Vat Percentage.." message.